The tray-information update step copies fields into throwaway locals, `tt`, `minx` and `maxx`, before calling `UpdateInformation`. This clutter makes the required argument order harder to check at a glance. The step should read plainly and behave exactly as it does now.

Right now the method asserts that `mTray` is known, fetches its `TrayInfo` into `tt`, and copies `mMinx` and `mMaxx` into `minx` and `maxx`. It then calls `tt.UpdateInformation(minx, mMinz, maxx, mMaxz, mSeparationEnabled, mSheetUndefined)` and finishes with `Done()`. Only two of the four bounds go through locals, and the locals add nothing. The mix of local and field names is exactly what hides a swapped x/z argument, which is the mistake the comment warns about. I'll drop the locals and call `State.get.GetTrayInfo(mTray).UpdateInformation` directly, passing the fields in the order min x, min z, max x, max z, then the two flags.

The assert must still run before the fetch, and it does, because it stays first. Behaviour is otherwise unchanged. The one assumption is that `GetTrayInfo` returns the object that gets updated; if it returned a copy, both the old and new forms would lose the update equally. A test should check that the stored tray info ends up with each bound in its matching slot after the step completes.